The open-platform tests cover only one company, so nothing shows that a platform account is served from its own company's data. A 正禾开放平台 account registered in unpointx.sys_token for a second company should read that company's members and cards when it calls card_list. It should not read the first company's data, or fail to find anything. The shared test fixture should therefore set up a second company with its own account, customer and card, and the platform test should confirm that a card_list call with that company's appid returns that company's card. The fixture must also clean up both companies afterwards.

Today the OpenApiTiger fixture is one TigerProcess. It inserts its sys_token rows for 正禾开放平台, 懒人屋, 线上客 and 合汇世纪 under its own Corpid, fills db{Corpid} with goods, a customer, card 80000001 and an openid, and then starts. It waits until PlatformAPI with appid zh{Corpid} answers "invalid action.", which shows ReadServiceToken has loaded the tokens. Every platform call in the test uses that one appid. If the server resolved the database wrongly, for example always the first company's or one cached from an earlier call, no assertion would notice.

To check this I need a second, independent company. The simplest source is another TigerProcess held as a field, Other. It probably brings its own Corpid and db{Other.Corpid} in the same way the fixture's base does. I would rather not invent a fake corpid inside the first company's database, because a real second tenant exercises whatever per-company setup the server relies on. Other's sys_token row must be in place before Start(). The existing Until only proves that the token read happened, so inserting Other's row first, in the constructor, means the same read picks it up.

The data needs to discriminate. Other's account uses the same type, name and secret as the first company's (jalmevik, zh-secret), so only the appid zh{Other.Corpid} tells them apart. Its customer C2 has mobile 13800000002 and card V2 with face 80000002, and neither exists in the first company. A lookup against the wrong database would then return no card instead of passing by accident. Querying with the first company's mobile under Other's appid would not prove much, so the assertion is that card_list with zh{Other.Corpid} and mobile 13800000002 contains 80000002. I put it just before the first company's card_list check, so that any per-call state left over from the first company cannot help it.

Cleanup also has to change. The fixture now owns a second process and database, so it implements IDisposable explicitly and disposes itself first, then Other. This relies on TigerProcess exposing a Dispose that tears down its own database and process. I still need to check that, and whether an explicit re-implementation is what xunit will call for a class fixture.

The test should pin down that a platform request is routed by its appid to that account's company and returns data only from there. I should keep the fixture's start-up wait unchanged, since it already covers the token read for both rows.